When a mail delete, favourite or claim reply includes mail ids the client does not yet hold, the client downloads those mails. That download sends no operation callback, so the code that started the delete, favourite or claim never hears that it finished. The callback should carry through to the download.

In the mail controller, the code gathers the server-flagged ids in serverFlags. If any exist, it calls HttpMailSender.SendMailDownloadRequest with only the list of ids. This path runs when the reply to a delete, favourite or claim brings ids the client lacks. The follow-up download goes out with no callback, so whatever the original operation registered (probably the UI waiting to refresh or close) is dropped. I'll pass HttpMailHandler.MailOperationCallback as a second argument so the pending callback travels with the download. That needs the HttpMsgHandle using. The sender must accept a callback, and I still need to check that an overload exists.

I also need to check how MailOperationCallback is set and cleared. If the handler clears it before this code runs, I would be passing null. Reading it at the point of the send keeps the value current. A test should send a delete whose reply names an unknown mail id, answer the download, and confirm the original callback fires once, after the download.